The sales bill screen has no tests for two behaviours that users depend on. The first is the whole-bill discount. When a user enters a new total, the line prices should be recalculated so the lines add up to that total. The bill list and the lines stored on the server should both reflect the new figures. The second is cancelling a brand-new bill after typing into it. The user should be asked to confirm discarding the entry, and the half-entered bill should not be left behind in the list. Without tests, either behaviour could break unnoticed.

The existing tests in SellBillTests drive FormSell through StandIn.WithScreen and an Answer object that scripts the dialogs. Helpers such as EnterBill, Line, Header, Lines and Listed let a test build a bill and read back both the edit form's grid and the list screen. What they cannot do is confirm what actually reached the server. A grid can show repriced lines that were never persisted. So I want a small helper, Saved, that builds a fresh ClassSellDetail with the system parameters and the bill id, calls Load, and returns each row as "name amount money". The amount and money use the "0.##" format, so the strings stay readable and free of trailing zeros.

For the discount test, I first enter a bill with EnterBill. I then reopen it with 修改, press buttonDiscount, and have the discount dialog set textBoxMoney to 63 and click 确定. I capture the grid before pressing buttonSaveClose. The test should pin down four things. The grid must show the repriced unit prices with unchanged quantities. The list row must read 63. The server copy, checked through Saved, must carry the same line money. No message boxes may appear, which I check by asserting that answer.Boxes is empty. The expected figures also show that the line totals sum exactly to 63. That matters because proportional repricing could otherwise leave a rounding remainder.

For the cancel test, I enter one bill first so the list has a known state. I then start a second bill with 新增, set the header, add a line via buttonNewDetail, and press buttonCancel. The confirmation has caption 确认, so the Answer reply returns Yes for that caption and OK for anything else. I assert the exact confirmation text, "是否真的放弃您刚才录入的所有数据？". I also assert that the list still holds only the first bill. That shows the second bill, which may already exist on the server once a line is added, is removed rather than left as an orphan.

No production code changes with these tests. If either one fails, the form's discount or cancel handling still needs a closer look.